QUtil.Normalize keeps the real length of the quaternion in a local called sqmag. Its doc comment then has to warn readers that, despite that name, it divides by the length and not by its square. Please give the variable an accurate name so the code reads correctly with no disclaimer, and keep the behaviour exactly as it is.

Normalize takes the square root of the sum of the squared components, x, y, z and w. It asserts the result is nonzero and then divides each component by it. That value is the magnitude, but the local is called sqmag, which suggests the squared magnitude. The summary comment spends a sentence explaining the mismatch. I'll rename the local to magnitude in the declaration, the Dbg.Assert and the four divisions. I'll also cut the "not its square despite the name" caveat and keep the (0,0,0,2) to (0,0,0,1) example. Renaming is cleaner than documenting a misleading name, and it fits the other naming cleanups going in alongside it.

I won't touch the assert message text or the zero-quaternion check. Nothing outside the method sees the local, so callers need no changes. A test could check that (0,0,0,2) still normalizes to (0,0,0,1). It could also check that a general quaternion comes out with unit length.